A player exactly at the oldest child age (15 on Android) is treated as an adult for ads. Also, the stored personalised-ad consent is inverted, so minors get consent and adults do not. Children at the boundary should count as children, and only adults should get personalised-ad consent.

Right now `_pIsPlayerAdultAge` and `_pShouldAskAdPermission` compare `_pUserAge >=` against `CHILD_AGE_MAX_ROW` or `CHILD_AGE_MAX_US`. Those constants name the oldest child age, so a 15-year-old on Android passes as an adult. The child app-key selection has the same off-by-one in the other direction: it uses `_userAge < _maxChildAge`, so a player at the maximum age gets the adult key. Separately, the code that answers consent writes `playerAge < 18` into `SAVE_KEY_PERSONALIZED_AD_CONSENT`, which grants consent to minors. That is probably also what happens when a saved age is too old to load.

I keep the constants as they are, because their meaning is "max child age". Changing the comparisons to strict greater-than, and to less-or-equal for the app keys, fits that meaning better than shifting the numbers. I also flip the consent condition to `>= 18`. In the tests, I check that age 15 is not adult before 20 is set. In the stale-record case, I assert that an answer exists but `_pHasPersonalizedAdConsent` is false, as it would be for a child.